When the app restores an SES session from the saved token instead of logging in again, library search and sound listing return nothing, even though the session works. Users have to re-enter credentials to browse. Search and sound listing should work in a restored session as they do after a fresh login, and still return nothing when there is no client id.

The search method and the method that lists sounds for a library both return results only when ApiKey and ClientId are non-empty. ApiKey is built from the first two lines of the credentials file, and only on re-login, where it is used to ask for the access token. A session restored from the saved token never fills it, so both methods fall through to null. Neither call to CPManager takes ApiKey: GetSoundsForSES gets cts, an empty string, libId and ClientId. So the ApiKey test blocks nothing that the calls need. I'll make ClientId the only condition and keep ApiKey as it is, rather than trying to rebuild it for restored sessions, since nothing downstream reads it here.

The early null return when the node is unavailable stays. Its comment and the ApiKey field comment currently say the methods return null while ApiKey is empty, so both need rewording. Callers still need to check for null. A test should pin down that a restored session with an empty ApiKey and a set ClientId reaches CPManager. It should also check that an empty ClientId still gives null. The UI test helper ButtonOf is probably widened so other test classes can reuse it. That needs a look.